The grog threshold, a salted level of 7700, is written as a bare number in many places across the mod. Pot checks for dry mixes, soups, jars, skillets and drinks each repeat it, so a change to the grog marker could leave some checks out of step. All of them should share one definition.

In this file, two checks treat a pot as grog when currentSalted is at or above 7700f. One is the predicate that decides a pot is a dry mix, along with no water, some food and no SkilletItem. The other is the early refusal in the slice-into-pot handler. The same literal appears in the soup, jar, drink, rice and description code. These places mean the same thing, "this pot holds grog", but nothing ties them together. A mismatch would let a pot count as food in one path and as grog in another.

I'll point both comparisons at SailwindProvisions.Provisions.GrogMark and keep the exact operators: below the mark means food, at or above means grog. The boundary behaviour then stays as it is, provided GrogMark holds 7700, and that value still needs to be confirmed. The other files get the same replacement, and the 17/18 bowl liquid numbers move to named values as well. A test should put currentSalted just under and exactly at the mark and check that the dry-pot predicate and the slice handler change sides only at the mark.